The doc comments in the float bar's sheet code, and in the tip ledger, point readers at design-document sections: "A4.3 §5.5", "floatbar-knob.md §8.4", "translate.md §5.6", "§11h", and others. Someone reading the source can't follow these references, and they go stale as the documents get renumbered. Each comment should explain its code in its own words, keeping the reasoning it already gives, with no section tags or document names left in it. Nothing about behaviour should change. This is a documentation cleanup so the comments stand on their own.

Several summary comments in the float bar sheets file lean on references into design documents. The corner-radius constant cites "A4.3 §5.5". The transforms builder cites "A4.7 §3". IsTranslated cites "translate.md §5.6". Meta cites "design-system.md". The common-languages list cites "§5.5", the Keycap builder cites "floatbar-knob.md §8.4", and the drawer field cites "floatbar-quick-settings.md §5.7". None of this is code; it is prose that assumes the reader has the right revision of a spec to hand. Where the spec isn't available, or has been renumbered, the tags are noise or are simply wrong.

In almost every case the sentence already says what matters without the citation, so the fix is to drop the tag and keep the sentence. The corner radius still says it is less than the capsule's. The transforms comment still says each one opens in a fixed mode with no menus. IsTranslated still explains that the flag, not the text, earns the badge.

Two comments need a little more care. Meta's citation of "design-system.md: state changes slowly" carries a real rationale. I keep "state changes slowly" in parentheses and drop only the file name. The drawer comment has "mic/languages/shortcuts inside this sheet" bundled into the citation, and that part tells you what the drawers hold. I keep that parenthetical as the explanation and reflow the sentence across two lines.

I could instead replace each tag with a fuller paraphrase of the spec section. That would risk inventing design intent I can't check from here. Stripping the reference and trusting the surviving sentence is the smaller and more honest edit.

The same pattern shows up in the tip ledger, in comments like "The protocol limit and §11f, one constant" and "§11h: history is kept…". Those get the same treatment so the codebase stays consistent. I should also search the rest of the project for leftover "§" markers or ".md" mentions in comments. There are probably more in other files that belong to the same sweep.

Nothing executable changes. The constants keep their values: Corner stays 14, and MaxDismissals, MaxShowings and KeptDays keep theirs. CommonLanguages keeps its entries and order. All signatures stay the same, so no new behavioural test is needed. The useful check is that the build produces no new XML-doc warnings, since every summary tag must still be well formed after the multi-line comments are reflowed. A simple search for "§" in source comments confirms the sweep is complete.